The waybill entry's sender and receiver lists are never prepared from the loaded customer table. The refresh that runs after customers change does nothing. Disabled customers should stay out of these lists, and customers who may collect goods amounts should be listed first, so clerks find the right party.

Today LoaddtSenderAnddtReceiver is an empty method. GuestHelper and MainForm's customer refresh call it, and the entry screen's load now calls it too, but the lists over SysData.dtGuest get no narrowing or ordering. The sender and receiver boxes (ZGComboBoxSuper) filter on their own DataView built from the table's DefaultView RowFilter and Sort, which already honours the Sort and is being extended to honour the RowFilter too. So instead of copying dtGuest into separate sender and receiver tables, I set the DefaultView once. Every box sharing the table then lists only isOpen = 1 customers, with guestSourse descending.

Edge cases: dtGuest may still be null before customers load, so I return early. The columns may be missing from some server replies, so I check Columns.Contains and fall back to an empty filter or sort rather than throw. Because DefaultView is shared, anything else reading dtGuest.DefaultView now sees the filter too; that still needs a look. A test should check that a disabled customer drops out of the dropdown and that guestSourse customers come first.